This workflow framework code has accumulated small blemishes that make it harder to read and maintain. One routine declares a local it never uses. The AFV validation code carries a misspelled variable name that repeats through the whole error-reporting loop. One line assigns the error message to itself twice in a single statement. The settings setup re-casts the input parameters inline when a typed reference is already available. I want these tidied so the code reads cleanly, with no change at all to behaviour, error messages, or logging output.

Right now the support-files routine declares a string named key, set to string.Empty, and nothing in the method reads or writes it afterwards. In the AFV check, AFVLib.IsValid fills an out dictionary called afvAfiles. The loop then uses that name to walk the keys, test for null, check for "Hash" in the message, and build ErrMsg. The no-error fallback reads ErrMsg = ErrMsg = ErrMsg + nl + .... The chained assignment does no harm, but it looks like a mistake. Later, ConfigurationFile is set by casting inputParams to CytoInputParameters again, even though the method probably already holds a cytoParams local of that type.

I'll delete the unused key declaration. I'll rename afvAfiles to afvFiles in the declaration, the out argument, and every use inside the foreach. A rename is cleaner than adding a comment or a second alias, and the variable is local, so no other code is affected. I'll collapse the double assignment to a single ErrMsg = ErrMsg + nl + string.Format(...), which leaves the resulting string exactly as it is. For the settings line I'll use cytoParams.UserSettingsFile. First I need to confirm that cytoParams is declared earlier in that method, is in scope at that point, and is assigned from the same inputParams cast. If it were null or came from a different source, the behaviour would change, so that check matters.

Edge cases are few. The hasErr logic, the nl separator, the resource-based hash message, and the Logger.Write call all stay the same. A test should pin down that an invalid AFV file still produces the same ErrMsg text, with the hash entry formatted through AFVHashErrMsg and other entries using the exception message. It should also check that the "could not be read" fallback appears exactly once when the dictionary is empty. A further test should confirm that the user settings file path still reaches the IConfigurationCommon ConfigurationFile.